Players have no way to look back at gifts they have already received. The gift screens only show pending gifts. We want a received-gift log, newest first and paged, reachable from the gift top screen, so players can check what they got and when.

ApiManager wraps each server endpoint in a small method that calls send with a path, token-wrapped parameters, a parser that stores the result on DataManager, and a callback. GiftTabpage and GiftGettaball follow this pattern. There is no wrapper for the server's "gift/allhistory" endpoint, so the new log display cannot fetch history. I'll add GiftAllhistory next to the other gift calls, keeping the same shape. Because this is read-only player data, it wraps the request with GetRequestSetPlayerToken, like tabpage. It does not use the player-and-user-token variant that gettaball uses. The response is parsed into a ResponseGiftAllhistory held on DataManager, which probably still needs adding there.

The request type carries the per-tab page numbers and a unit size. The display reads only the "every" tab. It takes the current page back from the server, so out-of-range page requests are likely clamped by the server and not here. A test should check that the wrapper posts to "gift/allhistory", stores the parsed response, and invokes the callback once that response is stored.